The iso themes dialog needs the current drawing's dimension, table and text styles and its layers every time it opens, so each theme setting offers the right names to pick from. Today that list is filled privately inside the context and can't be refreshed from the dialog. Reading it a second time would also append duplicates. Reopening the dialog should always show the drawing's current names, each once.

GetStylesNames is private. It takes the active document's database, returns early when there is none, and otherwise fills the name collections through AddNames for symbol tables and AddEntries for dictionaries. Both helpers only append, so calling them again on the same StringCollection would list every style and layer twice. The themes dialog (074) wants to call GetStylesNames again when it opens, to catch styles or layers added since. I'll make the method public and update its summary to say it reads anew on each call.

I could clear the collections inside GetStylesNames, but clearing in AddNames and AddEntries themselves keeps the fill-from-scratch rule with the code that fills. The clear goes before the IsNull check, so a null table or dictionary id leaves an empty list rather than stale names. One case stays unchanged: when there is no active database the method returns before any clearing, so the old names remain. I'm leaving that as is. A test should call GetStylesNames twice and check that each name appears once, and that a missing table gives an empty collection.